The panels use two vocabularies for the same things. Device function codes carry raw Modbus register names, and the range-validation action is spelled Adjust, Set or Range depending on the panel. The register-map panels should use the same function names as the rest of the project, and the 0–4 numeric editor should behave the same everywhere, pulling out-of-range entries back to the limits.

Today this panel binds its input-register rows, counted from 30001, with DeviceFunction.InputRegister, and its holding-register rows, counted from 40001, with DeviceFunction.HoldingRegister. Its numeric column editor, limited to 0–4 with one decimal digit, uses ValidateRangeAction.Adjust. I want each function named for its purpose: an analog input read for the 30001 rows and an analog configuration read for the 40001 rows, with "large" variants for the 32-bit functions. The validation action should be the single clamp value. I could keep the old names as aliases, but then two vocabularies would live on side by side, so I am moving every call site over. The parameter command code matters most here. It builds a command only for the holding and 32-bit holding functions, and it picks a 3-byte or 4-byte receive header by function. Those branches must map to the matching new names, or requests and parsing will quietly change.

Other panels that use looser names such as Holding or EnhancedSetupParameter need a careful look to map each one by its intent. I also need to check that clamp really means what Adjust meant here. A test should pin down that the 30001 rows still issue function 4 and the 40001 rows function 3, and that entering 5 gives 4 and entering -1 gives 0.